On the mail configuration edit page, the stored mail password currently travels to the browser and back inside the page's state on every postback, even though the textbox only shows a mask. We want the password to stay on the server, with editing working as before.

Right now `pwdeml` reads and writes `ViewState["pwdeml"]`. The page calls `Page.RegisterRequiresViewStateEncryption()` so that value is encrypted. It is still part of the page output, though, and is posted back with every request. Meanwhile the textbox shows a fixed mask. I will back the same property with `Session` instead, so callers of `pwdeml` do not change. Its empty-string default when nothing is stored stays the same.

A single session key would collide if the user has two records open in different tabs. So I key it by record: "pwdeml" plus `mrid.ToString()`. That means `mrid` must already be set wherever `pwdeml` is read or written, probably during the initial load. I still need to check that ordering. I will keep the encryption registration, since other ViewState may still rely on it. The comment tying it to the password no longer applies, so it goes. If the session expires, the existing `pp2u` check redirects to timeout.aspx. A test should confirm the password survives postbacks, that two records in one session keep separate passwords, and that the rendered page no longer carries it.